Enum members tagged for localization can only carry a caption key and its fallback text. Nothing lets a member also describe a localized tool tip. I want each member to be able to carry a tool tip key and fallback text too, so UI bound to enums can show translated hover help. Members that declare only a caption should keep working as they do today.

Today LocalizationKeyAttribute holds two things set by its constructor, Key and DefaultValue. Whatever reads the attribute can therefore resolve only a caption for an enum member, and there is no place to put hover help. I'll add a second constructor that takes a tool tip key and a tool tip default value and chains to the existing two-argument one, so the caption handling stays in one spot. The new values get exposed as read-only ToolTipKey and ToolTipDefaultValue. I'm keeping the current constructor as it is rather than giving it optional parameters, so existing usages and any reflection over constructors behave the same.

When the short constructor is used, both tool tip properties are null, so consumers must treat null as "no tool tip" and not look up an empty key. The code that reads this attribute, probably a markup extension or converter, still needs a look so it can surface the tool tip. Tests should check that the short form leaves both tool tip properties null and the long form fills all four.